When a user picks a J1939 channel that the selected adapter device doesn't have, such as the second J1939 channel, opening the connection should clearly fail. It should open nothing and return an error the view model can show, so the attempt never looks like a successful connect.

OpenConnection returns null when it succeeds and returns a ConnectionErrorDetails when it fails, and on success ConnectionMgr.Connection is set. So if a missing channel ever comes back as null, or leaves a half-built connection behind, the UI reads it as connected. I want the open path to check the requested channel against the chosen device before it opens anything. When there is no match, it should return an error whose Reason is RootCause.Unknown and leave ConnectionMgr.Connection unset. I keep Unknown rather than adding a new root cause, so the error handling the view model already has covers this case unchanged.

To test it, I extend the existing failure test in TestConnectionViewModelTests. There the state is already disconnected with a null Connection. I re-initialize ConnectionMgr with a J1939DecoderMgr for ConnectionKey.J1939_Chan2 and build the connect info through ConnectInfoHelper.PopulateConnectInfo for the BUS32 vendor's first device, which probably exposes only one J1939 channel. The test pins down two things: the returned Reason is Unknown, and no connection exists afterwards.